The teleport movement state decides where the character lands by running a long nested chain of sphere-overlap checks against the ground and default layers. Every one of those checks wraps the combined layer mask in an explicit integer cast that adds nothing, which makes an already deeply indented block harder to read and review. I want these checks written plainly, without the redundant conversion. The landing behaviour has to stay exactly as it is: the same sphere radius, the same layers and the same order of fallback positions.

The state first places `teleportPoint` at the torso's world centre of mass, dropped to `ground`, and pushed forward by `teleportDistance` in the facing direction. It then uses `Physics.CheckSphere` with a radius of 0.5 to test whether that spot overlaps the ground or default layers. If it is blocked, it nudges the point forward by 0.33 up to three times. After that it retries at 0.82, 0.66, 0.5 and 0.33 of the distance, then at the character's own position at ground height, and finally falls back to the raw centre of mass. Each of these tests builds its mask as `(int)(LayerMasks.Ground | LayerMasks.Default)`.

The problem is only noise. The cast is repeated nine times inside a pyramid of nested ifs, and it hides the one thing that changes between levels, which is the candidate position. Since no other file changes alongside this, the combined value of `LayerMasks.Ground | LayerMasks.Default` is probably already something `CheckSphere` accepts for its layer mask argument, either a plain int or a `LayerMask` that converts implicitly. That would make the cast redundant. Before I touch anything I need to confirm what type `LayerMasks` actually exposes. If it turns out to be an enum, dropping the cast would not compile. In that case the right fix would be on the `LayerMasks` side, which is outside this narrow cleanup.

I am tempted to go further. The shape of the code suggests hoisting the mask into a local, or collapsing the nested chain into a loop over candidate offsets. I am deliberately not doing either here. A loop would reorder logic that is easy to get subtly wrong, because the first three steps add to the point cumulatively while the later ones recompute it from the torso. That deserves its own focused change. Removing the casts leaves every condition, offset and fallback textually identical apart from the mask expression, so the review is trivial.

On edge cases, the bitwise OR and the radius stay the same, so the set of layers tested cannot shift. The only risk is a different overload being chosen if the mask's type differs from int. `CheckSphere` takes the mask as an int, so an implicit conversion lands on the same parameter. It is still worth a quick check that the trigger-interaction default is unchanged. Nothing else in this state needs editing. Other places in the project that cast the same mask might deserve the same cleanup later, but that needs a look rather than an assumption.

For verification, the build itself is the first gate: it must compile without the cast. Beyond that, a test should put a blocking collider on the ground or default layer in front of the character at several distances. It should then assert that the chosen `teleportPoint` matches the expected fallback stage. It should also show that colliders on other layers are still ignored, so the mask really selects the same two layers as before.